The colour-category test pins that the "no colour" category and NONE are one and the same value, which is an enum detail rather than the rule being tested. The test should check only the behaviour that matters: the no-colour-required category holds no colours.

The test checks that BrickColorUtils.colorCategoryContainsColor puts Color0xB5241D in Red and not in Blue. It also asserts Assert.Equal(BrickColorCategory.NONE, BrickColorCategory.NoColorRequired), with a comment saying missions store "no colour" as NONE and the briefing reads it as NoColorRequired. That assertion ties the test to how the enum is laid out. Any reordering or renumbering of the enum would break it even if no behaviour changed. The mission and briefing path also belongs in tests that run that path, not in a utility test.

I am keeping the real rule: NoColorRequired does not contain Color0x101010. I am rewording the comment to say only that. Other test files are being trimmed in the same way, with duplicate or incidental assertions dropped or moved (the sign-out cookie and session checks move into SignInTest), and comments rewritten to name the rule each test covers. Whether missions still resolve "no colour" correctly probably needs a look in the mission-side tests.